The unexpected-error window still calls the product "Grindstone" in its title bar, and its progress message names "Valdeno Support" as the recipient of the report. The user-facing text should carry the Quasavex name and a neutral "Support", matching the other dialogs.

In this file, the fatal error form's designer code sets Text to "Grindstone: Unexpected Error". When the user submits the report, the handler copies the description, name and e-mail into the Core.SupportTransmission fields. It then opens ProcessDialog.NewWindow with the message "Sending the error report to Valdeno Support...". Both strings are leftovers from the old branding. The same rename is happening in UserSubmission and in the dialogs that prefix "Grindstone: " to ownerless titles. If this form stays as it is, the crash path will be the one place that still shows the old names.

I am only changing the two literals. The title becomes "Quasavex: Unexpected Error" and the message reads "...to Support...". I am not touching the service contract: IGrindstone2 and Core.Grindstone2ServiceUrl are wire identifiers, not user-visible text. Every internal name with Grindstone in it is left as is. A quick check should confirm that the error window title and the sending message carry the new wording. The rest of the project also still needs a search for any remaining "Grindstone" or "Valdeno Support" text shown to users.